The remote media-info COM server class is hard to read and maintain because it is written against short names that say nothing, such as GKK, RIL, IEN, JEN, BVM, BKK, DZM and PZM. Its own doc comments repeat those names, so they explain little. I want the class, its thumbnail helpers and its comments to use the descriptive COM and multimedia types the project already has. The COM identity, method behaviour, fallback order and error handling must stay exactly as they are, so existing clients notice no difference.

RemoteMediaInfo is a COM-visible class with a fixed ProgId and Guid. It derives from GKK and sets the inherited member I to RIL.Thread in its constructor. The registration helper passes its declaring type to GKK.NHB with RegistrationConnectionType.SingleUse. Thumbnails come from an IEN instance whose GC method takes startTime by ref. If that yields nothing, the code reads an embedded picture through JEN.Z, using the field name from StringTable.Get(13). A found bitmap is copied out through BVM.I, and the stream-based overload passes its stream to BKK.I in a finally block. GetMediaInfo calls DZM.I, wraps the result in a PZM, and calls Marshal.FinalReleaseComObject at once. If anything fails or nothing comes back, it returns DefaultMediaInfo.Value.

All of this works. The trouble is that the names carry no meaning, and the comments depend on them: "read through JEN" or "passed to BKK.I" tells a reader nothing. The same concepts seem to exist under readable names in Syromex.COM, Syromex.Multimedia and Syromex.Multimedia.Interfaces. These are ComObject, ComRegistrationConnectionType, VideoThumbnail with FindThumbnail, WMMetaDataReader with GetImageBinaryFieldName, MarshalBitmapData.FromBitmap, COMHelper.DisposeComObject, MediaDecodeManager.GetMediaInfo and MediaFileInfo, plus the interfaces IMarshalBitmapData, IMediaFileInfo, IComFileProvider, IMediaInfo and the enums DEC_MODEL and FILE_TYPE. I plan to import those namespaces and write the class against them directly. Using aliases that map the short names onto the real types would be quicker, but the unclear names would stay in the body and the comments, which is the problem I am trying to remove. I also want the comments rewritten, so that the note about the bitmap being disposed after the copy names MarshalBitmapData.FromBitmap and the stream note names COMHelper.DisposeComObject.

Public method signatures change their parameter and return types, so they must still line up with IRemoteMediaInfo. That interface lives elsewhere, and I need to check that it is already declared with IMarshalBitmapData, IMediaFileInfo, IComFileProvider, DEC_MODEL and FILE_TYPE. If it is not, the class will no longer implement it. The ProgId and Guid stay the same, and so does the SingleUse registration argument, so COM activation should not change.

One detail needs care. The stream-based constructor call currently passes (SBN)null. I want to pass a plain null, but that only compiles cleanly if VideoThumbnail has no second constructor that accepts a reference type in that position. I need to look at its overloads, and keep a typed cast if the call turns out to be ambiguous. StringTable.Get(13) stays as it is; I have no reason to touch what it returns.

Nothing else should move. The path-only overload still tries the generator first and then the metadata reader, and it disposes each bitmap after copying. The stream overload still uses DefaultStream.Value until pSource supplies a stream through OpenRead(0), and it still disposes that stream in finally, even when the reader throws. Every exception is still caught and the result is null or the default media info. The early FinalReleaseComObject call stays right after the wrapper has read the object.

Tests should check that the project builds and that the class still satisfies IRemoteMediaInfo. They should cover both GetThumbnail overloads: one file where the generator produces a frame, and one where only the embedded picture exists, so the fallback is exercised. One run should use a provider to confirm the stream is released. GetMediaInfo should still return the default object for an unreadable file. A registration check should confirm that the class factory still registers single-use with the thread connection type.